The parts-request treatment screen, M_PART_REQTREAT, still sits in the bririTro.UX_ZALTADOR namespace. Every query it runs, whether filling the warehouse and department combos or selecting request data, is sent with the security object from AES_DORLALIN. The project is moving these AS screens under the bririTro.UX_ASCOSTEL grouping and switching their database calls to the AES_IMCS security object. This screen needs to follow along. If it doesn't, it stays out of step with its neighbours and keeps using credentials the rest of the module is dropping. Its visible behaviour and its SQL should stay the same.

Today M_PART_REQTREAT is declared in bririTro.UX_ZALTADOR and imports bririTro.UX_ZALTADOR.AFC_ASH_GRID. Its load path builds SQL against AS_BASE_WH and AS_BASE_DEPT and binds the results to CBO_WH_CD_TO, CBO_WH_CD_FROM and CBO_DEPT_CD through proxyService.DBDirectDataTableQuery. Two later methods run DBQuerySelect into an RTNSQL and check RTN_CODE > 0. Every one of these calls passes AES_DORLALIN.GetSECObject(). The sibling screens are being converted the same way: AS_GENERAL_TREAT is moving to bririTro.UX_ASCOSTEL, and the others already in UX_ASCOSTEL are switching to AES_IMCS. This control is one of the stragglers.

The move is mechanical. I change the namespace to bririTro.UX_ASCOSTEL and replace each AES_DORLALIN.GetSECObject() with AES_IMCS.GetSECObject(), leaving the SQL text, the userInfo.INFDB_NAME prefixes and the RTN_CODE handling alone. I also drop the AFC_ASH_GRID using. I'd rather not add a using for the old namespace to bridge things, because that keeps the coupling the reorganisation is meant to remove. Whether anything from AFC_ASH_GRID is still referenced in the file needs a check; if it is, the build will tell me. Swapping the credential object one call at a time is better than wrapping it in a helper, because the other screens inline the call, and matching them keeps everything searchable.

The bigger risk is the partial class. M_PART_REQTREAT is partial, so its designer file and any resx must move to bririTro.UX_ASCOSTEL together with it. Otherwise the two halves end up as different types and the control breaks. Anything that creates M_PART_REQTREAT by its full name, such as a menu loader, a reflection lookup or a string type name, probably needs updating too. Another screen elsewhere, in the root bririTro namespace, gains a using of bririTro.UX_ZALTADOR, so I should check which screens that file still expects to find there. AES_IMCS has to be reachable from the new namespace, which likely means it lives in the root bririTro namespace like AES_DORLALIN, but I should confirm that.

For testing, the screen should open from its menu entry under the new namespace. The warehouse and department combos should fill with the same rows as before, and both select paths should return data with RTN_CODE > 0 when run through the AES_IMCS object. A search for AES_DORLALIN in this file should then find nothing.